In the tenko (roll-call) record listing, after-duty (乗務後) records are only guaranteed to appear when the driver has no before-duty (乗務前) record at all. If a driver has before-duty records but also an after-duty record that does not pair with any of them, that after-duty record never appears in the output. Records that were actually taken vanish from the list, which is a real problem for an attendance and inspection log. Every after-duty record should appear exactly once: paired with its before-duty record where one matches, or on its own row with the before-duty side left blank. The other summary view has the same flaw and needs the same fix.

The code groups each driver's rows by Kubun into preList and postList. It has a special branch that only runs when preList is empty and postList is not. That branch writes one row per after-duty record, with every Pre column blank and PreAlcohol set to DBNull. Then, for each pre record, it builds a row and fills the Post columns from a matching after-duty record, or leaves them blank. The problem is the guard `preList.Count == 0`. As soon as a driver has even one before-duty record, the orphan branch is skipped, and any after-duty record the pairing loop does not pick up is lost.

The fix is to drop the "no pre at all" special case. After the pre loop, I emit whatever is left in postList as post-only rows, guarded only by `postList.Count > 0`. This handles the old case (nothing paired, so every post is left) and the missing case in one place. It only works if the pairing loop takes matched entries out of postList as it uses them. Otherwise every paired post would show up a second time as an orphan. I still need to check that the pairing loop actually removes the matched post from the list. If it doesn't, I have to add that removal, or track used posts, in the same pass. I'd rather rely on consuming the list than build a separate "used" set, because that keeps the leftover loop trivial. Running the loop after the pre loop is required for this. Before it, nothing has been consumed yet.

One side effect is ordering. Post-only rows for a driver used to appear only when that driver had no before-duty rows, so they never came before any paired rows. Now they come after them. Whether that matters depends on whether the result is sorted later by date or time, and that still needs a look. The row-building code for a post-only row stays exactly as it was, including the DBNull handling for PostAlcohol.

The other summary view (summaryTable, with beforeRows and afterRows and Before and After columns) has the same structure and the same guard. It gets the same change, with the same check that its pairing loop consumes afterRows. Tests should cover these cases:
- A driver with only after-duty records still gets one row per record.
- A driver with a paired pre and post gets exactly one row, with no duplicate orphan.
- A driver with a pre, its matching post, and an extra unmatched post gets two rows, and the extra post appears with blank before-duty fields.
- A pre with no post still shows blank after-duty fields.